When a user's password is changed, a failed write of the new password or of its history record goes unnoticed. The change should stop and report the database error so callers never treat a password update as done when it wasn't saved.

Right now the password-change path in ESUser1Repo sets the fields on MainTable and pwdHisTable. It then calls MainTable.Update2DB for UserPwd, PwdDate, PwdType and P2, and pwdHisTable.Add2DB for UserId, Pwd and PwdType. Both calls report success as a boolean, and the code throws that result away. If the update fails, the code still runs on. It may take the user's identity for the connection and write a log entry saying the password changed. If the history insert fails, the reuse history quietly loses an entry.

I'll check each return value and throw an ESDBException carrying that table's ErrDescription. This matches how failures seem to be raised elsewhere, and it stops the flow before the identity and log steps. Checking the update before the insert means a failed update never writes a history row. This order can still leave a partial state: the update succeeds and then the insert fails. Whether a transaction around this path rolls that back still needs a look. Tests should fake each failure and check three things: the exception message matches ErrDescription, no history row follows a failed update, and no log entry is written.